The photo editor keeps its filter preview in a bitmap field named `bnwbit`. The name suggests black-and-white only, but the same bitmap holds whatever filter is currently previewed or applied through the colour matrix. That misleads anyone reading or extending the filter code, and it invites mistakes when more filters are added. The field should be renamed to reflect its real purpose as the generic filter working bitmap. Every place that creates, draws, copies or renders it should follow the new name, and the editor's behaviour should stay exactly the same.

The field `bnwbit` is the scratch bitmap for filters. Choosing the filter option creates a fresh `SKBitmap` for it. The filter button handler sets `fil` to "filter" and copies `donebit` into it. `ApplyPEFilter` opens an `SKCanvas` on it and draws it onto itself through a paint whose colour filter comes from `PEColorMatrix.GetColorMatrix(filter)`. The paint handler draws it when `ad` is 0 and `fil` is "filter". Confirming the filter copies it back into `donebit` and `rotatebit`. Nothing here is specific to black and white. The `ColorMatrix` set to saturation 0 is created in `ApplyPEFilter` but never used in the lines I can see. So the name is the only misleading part, and I probably should leave that leftover alone in a pure rename.

I'll rename it to `filterbit`, which matches the existing `fil == "filter"` mode string and the `option = "Filter"` value. It also fits the field's siblings: `cropbit`, `adjustbit` and `donebit` are all named for their role. One option is to stop keeping the bitmap as a field and pass it around instead. That would change the lifecycle: it is created when the filter option opens and reused across filter button presses. So it stays a field, just renamed. The comments in the paint handler and in `ApplyPEFilter` mention the old name and need updating too, or they will describe a field that no longer exists.

Every reference has to move together: the declaration, the allocation in the option handler, the copy from `donebit`, the canvas and self-draw in `ApplyPEFilter`, the draw in the paint handler, and the two copies on confirm. The field is private to this class and no other code file changes, so a compile catches anything missed. For testing, behaviour is what matters. Selecting a filter should preview it, the original button should restore the unfiltered image, and confirming should carry the result into `donebit` and `rotatebit`, just as before.